The log levels are spelled differently across the solution. The programmer and FTDI modules log with short names such as INFO and CRITICAL, while the GUI and device-enumeration code use mixed-case names such as Information, Error and Debug. Nobody can tell at a glance which name is the right one, so the same severity ends up written in several ways. The logger's levels should have one uppercase, full-word naming scheme, and every caller should use it. Each message must keep the severity it has today, and the build must compile cleanly.

In this programmer class every progress message is logged at HelperLibrary.Logger.LogLevel.INFO, or at Logger.LogLevel.INFO where the shorter qualification is used. That covers the three bootloader stages, "Starting Bootstraploader", the firmware check with its CRC and date mismatch messages, "Starting Firmware", "Bootloader completed", the firmware version line and "Terminating Pgsisi". The one severe message, "PGSISI2: Burning EEProm not successful", is logged at CRITICAL just before a LoggedException is thrown. Other callers spell levels differently. The GUI view uses Information and Error, and the device discovery code uses Debug and Error. The result is a mixed vocabulary for a single enum.

The root cause is that the logger's LogLevel has no single naming convention, so callers picked up whichever spelling they saw nearby. I am settling on one uppercase, full-word set: INFORMATION, ERROR, DEBUG and CRITICAL_ERROR. The enum itself probably lives in HelperLibrary and is being renamed alongside this work, so every call site has to move in step or the solution stops compiling.

I could keep the old names as extra enum members pointing at the same numeric values. That would let the build pass without touching callers. I am not doing that, for two reasons. It keeps the inconsistency alive. Also, when two enum members share a value, ToString can return either name, which would make level text in log output unpredictable. A clean rename forces every caller onto one spelling and lets the compiler find any site I miss.

The mapping has to preserve severity exactly. INFO and Information both become INFORMATION, Error becomes ERROR, Debug becomes DEBUG, and CRITICAL becomes CRITICAL_ERROR. The EEProm failure must stay at the top severity, because it is the message logged right before the exception is raised. Message texts stay untouched, including "Firmware CRC missmach" with its existing spelling. Some calls qualify the type fully as HelperLibrary.Logger.LogLevel and some as Logger.LogLevel. Both refer to the same type, so I leave each qualification as it is and change only the member name. Some things still need a look. If the logger filters messages by comparing numeric level values, reordering or renumbering the enum could change what gets written. If any configuration or settings code parses level names from text, the stored strings would no longer match.

Beyond this file, the same rename applies in several other places. The UWLink class has its "Terminating UWLink." and completion messages. The FTDI receive thread has its stop message. The GUI view has its connect, disconnect, configuration and refresh-thread messages. The device enumeration code has its Debug and Error calls. Other projects that reference HelperLibrary probably use the old names too, and a solution-wide search for the old member names should come back empty once I am done.

A test should pin down a few things. Each renamed level must still be accepted by the logger and written out. If a level threshold is configured, DEBUG must still be filtered while INFORMATION passes. Wherever the level name appears in log output, the new uppercase text must be what is emitted. A failed firmware check should still produce a log entry at CRITICAL_ERROR followed by the LoggedException. Beyond that, a full rebuild of every project that references the logger is the main guard against a missed call site.